The COM interop interfaces for the ring buffer control declare their type-library flags and interface kind as raw numeric casts such as (short)0x1010 and (short)2. Readers cannot tell what these mean. They should read as named flags, and COM behaviour must not change.

Right now _DCVringbuffer carries TypeLibType((short)0x1010) and InterfaceType((short)2), and _DCVringbufferEvents carries TypeLibType((short)0x1000) with the same interface type. These work, but only someone who knows the numbers can see that 0x1010 is hidden plus dispatchable, 0x1000 is dispatchable alone, and 2 is a dispatch-only interface. The summary comment already says "InterfaceType 2" in passing, which shows the number needs explaining. Both attributes have constructors that take the enums, so I can write TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable, TypeLibTypeFlags.FDispatchable, and ComInterfaceType.InterfaceIsIDispatch. I will not add local constants, because the framework enums already name exactly these bits.

The values have to stay the same. FHidden is 0x10 and FDispatchable is 0x1000, so the OR gives back 0x1010. Nothing else changes: not the GUIDs, not the DispIds, not the member order. A small reflection test should check that TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on both interfaces equal the old numbers. I should also search the rest of the interop code for any other numeric casts on these attributes.